In the VIP controller's real-time stock check, the list of item IDs and quantities built from the order details is named `array`. That name says nothing about what the list holds. It should get a descriptive name so the stock-check block is easier to read and maintain, with behaviour left exactly as it is.

When `GetStockNegative` returns "2", the code walks `entity.Details` and builds an `ItemIdAndQty` for each entry. It fills `ItemId` through `BaseUtil.VarToStr` and `ActualQty` through `BaseUtil.VarToFloat`, and collects them in a `List<ItemIdAndQty>` called `array`. It then passes that list to `StrUtil.EncodeParamsAddRoot` with root "IList" and sends the encoded string to `GetNoStockFlag`. The name `array` is misleading because this is a list, and it hides the fact that the list pairs items with quantities. I am renaming it to `itemQtys`.

The variable is local to this block and is used in only three places: the declaration, the `Add` inside the loop, and the encode call. Those three are all I need to touch. The type, the loop, and the "IList" root passed to the encoder stay as they are, so the encoded parameters should be identical. No test is needed beyond confirming that the stock check still builds and returns the same result.